Looking up a collaborator by display name returns the wrong people. It only matches collaborators who have been removed, so an active collaborator with that name is never found. The lookup should return active collaborators and skip removed ones, so name-based resolution works again.

CollaboratorByDisplayNameQuery builds its source from CollaboratorDto.Query over the CollaboratorViewItem and UsersAliasesView views. It filters on collaborator.IsRemoved being true, a non-empty _displayName, and a lowercased DisplayName equal to _displayName, then takes FirstOrDefaultAsync. The IsRemoved condition is inverted. As written, only deleted collaborators can match, and a live collaborator is never returned. The fix is to negate that check and leave the rest of the predicate alone. The comparison lowercases only the stored name, so I should probably check that _displayName is lowercased where it is assigned. The same composed CollaboratorDto.Query source is also being used in WorkgroupsListQuery's join in place of a direct CollaboratorDto view.

A test should seed one active and one removed collaborator that share a display name, and assert that the active one comes back. It should also assert that null comes back when the only match is removed, and when the name is empty.